Today the ship's wheel decides which segments are locked by reading the skip-tutorial setting and the tutorial stage every time it opens. The locks therefore follow a global setting rather than the individual game. Each saved game should remember whether its inventory/network segments and its build segment are locked. The state should survive save and load, so that the tutorial's progression and the unlocks stay consistent per save.

At present, ShipComputer's OnEnable works the locks out from scratch. It computes a tutorial flag from Settings.SkipTutorial and TutorialStage < 3, then locks every segment except the teleporter, and also leaves the customize segment open when the stage is 2. That ties the locks to a global setting rather than to the save, so a player who changes the setting mid-game would probably see the locks change. I want two booleans in this general data store, PanelInventoryLocked and PanelCustomizationLocked, kept alongside TutorialStage. They are read from the record with a false default, so older saves without the fields come up unlocked, and they are written back in the same record.

New games set both flags from !SkipTutorial. The teleport button advances the stage and clears the customization lock at stage 2. Building the mining upgrade clears the inventory lock. The record type these fields map to, and the database schema, probably also need the two nullable columns; that still needs a look. A test should check a round trip of both flags through save and load, and that a record missing them loads as unlocked.